The manual-scale station code reads several settings from a separate `Veltevex` holder instead of the shared `Mtd` configuration. These are the scale communication type, the bucket/discharge-port flag, the MES-present flag and the factory code that turns on 2D barcode printing. As a result, the same kind of setting lives in two places, and the two can drift apart or confuse whoever configures a site.

Every station, and the main form, should take these values from the single shared configuration. Weighing, taring, bucket uploads, MES reporting and barcode-printer selection should behave exactly as they do today.

Right now this station branches on `global::Common.Veltevex` in several places:

- **Startup:** when `MSCommunicationType` is 1, it starts the serial `ReadWeightData` loop.
- **Running weight:** with type 0, `PreSumWeight` adds up each material's weight unless `IsManualTare` is set. With type 1 it resets to 0.
- **After a weight is captured:** with type 1 and no manual tare, it sends a tare through `WriteT`.
- **Bucket upload:** `MSBucket` decides whether the discharge-port upload runs.
- **Printer choice:** if `CreateBarcode` is on and the upper-cased `FactoryCode` equals `FactoryCode2DBarcode`, it picks the "MMicroScale012DBarcode" printer. Otherwise it uses the station name.

The other manual station, the StationUI base and the main form's `MESExist` check read from `Veltevex` the same way. The problem is structural: these are ordinary site settings, but they sit outside the shared `Mtd` holder that already carries `IsCE`, `DatabaseConnectionOK` and `UserName`.

My plan has two parts. First, I put `FactoryCode2DBarcode` into the shared `Common` configuration class as a constant with the value "LANTEBEX". That class is probably `Mtd`, next to `UserName`. Second, I point every reader at `Mtd` directly. I could instead leave `Veltevex` as a thin forwarder, but that keeps two names for one value, which is the confusion I'm removing. A straight retarget keeps each condition exactly as it is: same comparisons, same 0/1 branches, same `IsManualTare` handling. Only the owner changes.

The constant must stay upper case, because the code compares it against `FactoryCode.ToUpper()`. "LANTEBEX" already is. I still need to confirm one thing: that `Mtd.MSCommunicationType`, `Mtd.MSBucket` and `Mtd.MESExist` exist and are filled by the same config loading that fills the `Veltevex` fields now. If they are not loaded, type 1 stations would silently stop the serial read loop and the per-material tare. All call sites have to move together, including the ones that use the short `Veltevex.` form rather than `global::Common.Veltevex.`. After that I'll check whether anything else still references `Veltevex`.

Tests should pin down the following:

- With type 0, `PreSumWeight` accumulates (5.0 then 2.5 gives 7.5), or stays 0 under manual tare.
- With type 1, it resets to 0 and `WriteT` is called unless manual tare is set.
- A lowercase "lantebex" factory code with `CreateBarcode` on selects the 2D printer.
- Any other factory code, or `CreateBarcode` off, falls back to the station-name printer.
- The `MSBucket` and `MESExist` flags still gate the bucket upload and the MES report.